On the multiple leave application view page, the leave reason and the conversation comments are written into the page as raw markup. Text an employee or approver types with characters like <, > or & is read by the browser as HTML instead of being shown as typed. These fields should display exactly what was entered, the same way the leave sanction modify page should.

The page builds a table of conversation rows. For each row it creates a Label and sets lblComments.Text straight from dr["Comments"].ToString(). It also sets lblReason.Text from the Reason column of ds_Temp. A Label writes its Text into the output without escaping, so any markup in this free text is interpreted by the browser. I will wrap both assignments in HttpUtility.HtmlEncode at the point of display. I won't encode when the data is saved, because that would change the stored values and break other users of them. The sanction modify page, for example, copies the raw Comments and Notes into drTr, and that copy should stay unencoded. The sanction modify page gets the same treatment for Comments, Notes and Reason so the two pages match.

Fields such as LevelName also go in raw. They probably come from configuration rather than from user input, but that still needs a look. A null value becomes an empty string through ToString(), and encoding an empty string is harmless. I should check that no stored text is already encoded, because it would then show up double-escaped. A test should save a comment and a reason such as "<b>x</b> & y" and confirm that the page shows that literal text.